NavyBehavior contains a number of redundant casts: numeric casts on values that are already the right type or that C# would promote implicitly anyway, and `as global::Empire` on a value that is probably already typed as that empire class. They add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these spots cleaned up so the code says only what it means. Naval AI behaviour (path progress, target scoring, ruin search, reachability, hostility and danger checks) must stay exactly the same.

Several places in NavyBehavior convert values that need no conversion. The path-progress check casts `path.ControlPoints[0]` to int before comparing it with `path.Length - 2`. The opportunity scoring casts the int result of `worldPositionService.GetDistance` to float before dividing by `movement`. The ruin search and the reachability check cast an int `distance` to float before comparing it with `reach` or `army.GetMaximumMovement()`. The danger check casts a distance to float before comparing it with `reach + 1f`. And `IsHostile` plus the visibility helper both write `army.Garrison.Empire as global::Empire`.

None of these conversions should change any result. Comparing an int with a float already promotes the int, so dropping `(float)` from the comparisons keeps the same outcome, including the boundary case where distance equals reach. The `as` on `Garrison.Empire` only does anything if the property is typed as a base or interface. If it already returns `global::Empire`, the `as` just passes the same reference through, and a null stays null, so the `empire != null` guard in `IsHostile` behaves the same. I will check the property's declared type before removing the `as`. Keeping the casts "for safety" would mean keeping the noise without any gain, so I prefer to remove them and rely on the declared types.

Two spots need a real check rather than an assumption. First, the `turns` computation: dropping the float cast is only neutral if `movement` is a float. If it were an int, the division would silently become integer division and truncate the fractional turns that feed `score = myPower / power / (1f + turns)`. Second, the `(int)` on `ControlPoints[0]` is only safe to drop if the element type is int or another integral type whose comparison gives the same result. If it were a float index, the boundary behaviour near `Length - 2` could shift. I will confirm both declarations before touching these lines. Nothing else in the file or in callers should need to change, since no signatures move.

Tests should pin the unchanged behaviour. The opportunity score should still be fractional for distances that don't divide evenly by movement. The ruin search and reachability checks should still accept a target exactly at `reach` or maximum movement and reject one just beyond it. The danger check should still treat `reach + 1f` as inclusive. The path check should still return true when the first control point reaches `Length - 2`. `IsHostile` should still return early when the garrison has no empire.